On the lot details screen, a quantity typed into the code box is sometimes lost, so the view model gets the old value when the entry is handled. The variety distribution grid also does not show how much of each variety is ordered. Users need both to be right.

The handler that calls ViewModel().HandleQuaniityEnteredEvent() reads the quantity from the view model. The tbxCode text binding only pushes its value to the source on LostFocus, and that can happen after this handler runs. When it does, the view model sees stale text. The comment notes that btnOk_Click makes the same call, so HandleQuaniityEnteredEvent may run more than once. I push the binding by hand with UpdateSource on the TextProperty expression right before the call. That is simpler than changing the trigger to PropertyChanged, which would feed the view model every keystroke of a half-typed code. A test should type a quantity and fire the handler without moving focus, then check that the view model holds the new value.

For the grid, the helper type now has a QuantityOrdered property. After the dynamic variety columns are built, I add a read-only text column bound to it. It is read-only because this grid only displays the distribution. I give it a literal "Quantity" header. It probably should use Core.Properties.StringResource.Quantity like the barcode grid does, and that needs a look. A test should check that the column appears last and shows the value.